The SelsaNor channel code still calls CellDe-specific business classes in its order and warehouse flows. Shipping labels are generated through the CellDe BPost shipment class, test groups come from the CellDe support tool, and order details are built with the CellDe warehouse class. As a result, SelsaNor orders run on the other channel's logic and configuration. This code should use the SelsaNor counterparts throughout, so that the SelsaNor channel stands on its own and its labels, test groups and order handling reflect SelsaNor behaviour.

This file builds orders for the channel. When IsShippingLabelGenerate is true it creates a blCellDe_BPostShipment from EnterprisePartnerID and CacheManagerID. The order-detail builder and the test-grouping method both create a blCellDe_SupportTool, call CellDeTestGroups, and deserialize the result into RootObject. The order-detail path also creates a blCellDe_Warehouse. Those references look like they were carried over from the CellDe channel and never renamed. As long as they stay, SelsaNor requests go through CellDe classes.

My fix is to point each reference at its SelsaNor equivalent: blSelsaNor_BPostShipment with the same two constructor arguments, blSelsaNor_SupportTool and its SelsaNorTestGroups method, and blSelsaNor_Warehouse. I am keeping the surrounding logic, the RootObject deserialization and the string cast in the detail path as they are, so the only difference is which channel's classes are used. The warehouse partial class is being renamed to blSelsaNor_Warehouse implementing ISelsaNorWarehouse across its several files, and all of those partials have to change together or the build breaks. I still need to check that blSelsaNor_BPostShipment has the (EnterprisePartnerID, CacheManagerID) constructor and that SelsaNorTestGroups returns a string, because the grouping path passes it straight to DeserializeObject without a cast.

I should not blindly swap every CellDe name, though. A related file switches its common helper to blCellDe_Common and wraps GetOrderDetailStatus in a deserialize call, so the direction of each replacement depends on which classes actually exist. A test should confirm that label generation and test-group retrieval for a SelsaNor partner resolve to the SelsaNor classes, and that the result still deserializes into RootObject.